Saving a chart profile can destroy the previous profile without telling anyone. Both the save and the re-save paths remove the existing file before the new one is written. If writing then fails, for example because of a locked path or a serialization error, the user is left with no profile at all. saveChart also swallows every exception silently, so the user believes the save worked. The goal is that a failed save leaves the previous profile file intact, and that the user sees an error message instead of a silent failure.

Right now bbiReSaveVisualisation_ItemClick deletes _lastExportLocation if it exists, then calls saveChart only if the file is gone. saveChart also deletes the target if it exists. It does this because File.OpenWrite does not truncate, and a shorter profile would otherwise leave stale bytes at the end. It then opens the file, writes saveData.Serialize() and closes. Any exception falls into a catch that only copies ex.Message into a local. So if Serialize throws, or the open or write fails after the delete, the old profile is already gone and nobody is told.

I want the old file to survive until the new content is fully on disk. I'll serialize first into a string, so a serialization failure happens before any file is touched. Then I write to FI.FullName plus ".tmp" with File.Create, which truncates, so the stale-bytes problem goes away too. Only after the writer and stream are closed do I delete the existing target and File.Move the temp file into place. .NET Framework's File.Move can't overwrite, so the delete-then-move pair is necessary. It leaves a short window where only the .tmp exists, but the complete new profile is then on disk, which is far better than losing everything. The re-save handler no longer needs its own delete and existence check; it just calls saveChart. Global.LastPath and LastExportLocation are still updated only after the move succeeds, so on failure they keep their old values.

The catch should report the failure. I'll log it via SysaTiaErrors.addError with the form and method name, and show an XtraMessageBox with a localized text. That needs a resource key "MSGBOX_SAVE_PROFILE_FAILED", which probably still has to be added to the localization tables. I also have to correct the doc comments that say errors are swallowed.

Edge cases: a leftover .tmp from an earlier crash is simply overwritten by File.Create. If the write fails midway, a partial .tmp may remain, which is harmless but not cleaned up. Tests should pin that a forced serialization or write failure leaves the original file byte-identical, that a shorter profile saved over a longer one contains no trailing old data, and that LastExportLocation is unchanged after a failure.